Building the camera, cube and globe paths is cluttered. Every time a keyframe is stored on a path, the copy from Clone() has to be cast back to KeyFrame by hand, and the same pattern repeats across the scene files. The casts are noise. They hide the path data, and a wrong cast would only fail at runtime. Cloning a keyframe should give a KeyFrame directly, so call sites can pass the copy straight to AddKeyFrame. Camera and object motion must stay exactly the same.

Each path setup method reuses one scratch KeyFrame, k, and sets its Type, Time and Translation, and the camera path also sets control points P1 to P4. It then calls AddKeyFrame("PATH01", (KeyFrame)k.Clone()). In this file that happens for the camera's curved segments, the cube's two straight segments and the globe's four straight segments. The cast exists because Clone() probably comes from ICloneable and returns object, and AddKeyFrame wants a KeyFrame. The other scene uses the same idiom on m_key for its camera path and on each m_imgNN[i].Key in its greetings path.

The root of the clutter is the return type of KeyFrame.Clone(), so I want to fix it there. I will make KeyFrame expose a Clone() that returns KeyFrame. If the ICloneable contract is still needed, I will keep it through an explicit interface implementation that forwards to the typed method. That removes the cast at every call site at once and lets the compiler check the type.

I considered leaving Clone alone and adding a helper such as a copy constructor or an AddKeyFrame overload that takes object and casts inside. A copy constructor would mean rewriting every call anyway, and it would add a second way to copy. An object-accepting overload would just move the unchecked cast somewhere less visible. Typing Clone is the smallest change, and it matches how the call sites already read.

The copy semantics still matter. The scratch k is mutated right after each AddKeyFrame, so the stored keyframe must be an independent instance and not the same reference. Whatever Clone does now, whether MemberwiseClone or a field-by-field copy, has to keep doing it. Vector3 is a value type, so a shallow copy of P1 to P4 and Translation is enough. I still need to check whether KeyFrame holds any reference-typed fields that would become shared. I also need to check that AddKeyFrame has no overload taking object. If one existed, dropping the cast could change which overload is chosen. Once Clone returns KeyFrame the KeyFrame overload should win, but I want to confirm that before removing casts across the project.

Every (KeyFrame)x.Clone() in the project should lose its cast. That covers this file's camera, cube and globe paths and the other scene's camera and greeting-image paths. I will search for any remaining uses and for anything else that implements or relies on Clone returning object. While tidying, I will drop some other casts that add nothing. An example is the (float)i and (float)j passed to the Vector3 constructor in the cube grid loop, where the int converts implicitly. The (float) wrapped around System.Math.Sin stays, because that value is a double.

This is a behaviour-preserving change, so a test should pin down the behaviour. Cloning a KeyFrame should yield a distinct KeyFrame instance with equal Type, Time, Translation and P1 to P4. Changing the source after cloning must not change the clone. A path built with the reused-scratch pattern should end up with the times and positions it was given, in order. For example, the globe path should hold keyframes at 0, 25, 68 and 71.3 with their own translations. Beyond that, the demo should play back the same camera and object motion as before.